The AST builder and serializer code is cluttered with casts that add nothing. Choice builders are cast to their own base builder type before calling Build(), built option values are cast to their own type, and keyword fields are cast to TdsKeyword before writing. This noise makes generated-style code harder to read and review. Remove the casts across the AST nodes without changing any behaviour.

In this node, Serialize writes Session and RespBufLen through ctx.Write with an explicit (TdsKeyword) cast. BuildImpl casts bufferLengthBuilder to BaseBuilder<Choice<TdsKeyword, TdsLiteral>> before calling Build(), and it does so in both the Origin.Copy path and the TdsEmit.Instance.SessionRespbuflen path. The casts only make sense if the fields are already typed as TdsKeyword and the builder field already exposes a Build() that returns the Choice. I still need to confirm those declarations before I drop anything. If a field is a subtype of TdsKeyword, removing the cast could change which ctx.Write overload is picked. I will check that an overload for the field's own type either does not exist or does the same thing.

The other AST files follow the same pattern and get the same cleanup: choice builder casts, nullable casts on Builder?.Build() ?? Value, and (object) null comparisons. The Choice structs need care. Comparing max.Value == null without the (object) cast has to stay a reference-null check and must not bind to a user-defined operator. I will verify the operators on those types. Behaviour must stay identical: a built result still writes back into bufferLength, and the buffer-length-first argument order to the emitter stays as it is. Tests should pin down round-trip serialization of this node and building with and without an origin, including the write-back of the built choice.